Three final-stage problems need fixing and covering with tests. After a leg of the final boss fires an aimed eye laser, its whip can stay frozen instead of swaying again. After the boss's first defeat, the eyeballs that regrow at 80% bring back the shield-down window when they all die, though that window belongs only to the first phase. A freshly destroyed enemy can still count as a missile target until the enemy manager prunes it. Each should behave correctly, with stage tests guarding them.

The existing final-boss test builds the stage-4 boss inline. It begins stage 4, takes the fourth zone prefab from `ZoneHolder`, and instantiates its `pfbBoss` at (0, 8). It then kills eyeballs by damaging each leg's `eyeball` `EnemyBody` for 100 at `eyeballPos`. I am about to write two more boss tests that need the same setup, and one of them the same kill. So I will move both into small static helpers instead of copying them, and the first test keeps its behaviour.

For the whip: `WhipJoint.StartWhipMove` only starts a sway when `whipMove.ended`. If a rebirth coroutine is still in its last step, the request is dropped and the whip never sways again. That is probably what leaves the whip stuck after an aimed laser. The fix tracks whether a sway is running with a separate flag. `Explode` and `Rebirth` clear it, so a late rebirth gets replaced rather than blocking the sway. The test waits for a leg that `canEyeballShooting` and calls `ShootToPlayer(true)`. It reaches the `whipMove` coroutine through the leg's `whipBase` and its `root`. It waits until `eyeballShooting` is false, then requires `paused` to clear within 60 frames. That window leaves room for the whip to resume without accepting a whip that never moves.

For the shield: `Stage4Boss.OnEyeballDead` decrements `curNumEyeballs` and starts `loopNoEyeballs` whenever the count reaches zero. It never checks which phase the boss is in. In the rage phase the regrown eyeballs count down too, so their deaths reopen the no-eyeball loop. I will gate the start on `!rage` rather than adjust the count. The count is documented as relying on each spawn and death being raised exactly once, and I want it to stay honest.

The test walks the real phase sequence. It waits for six eyeballs and kills them all, then deals 200 damage to the boss body for the first defeat. It waits until `refEye` is active and deals 80 more to reach the 80% regrowth. Then it waits for `curNumEyeballs` to read 2, kills those, steps two frames, and asserts `loopNoEyeballs` is still ended. The waits matter: killing before the count matches would test nothing. The exact damage figures only hold if they line up with the boss's thresholds, and that needs a look when I run it.

For targeting: `EnemyManager.isExistEnemy` calls `GetComponent<EnemyBody>()` on every entry in `listEnemy`. An object destroyed at the end of a frame stays in the list until `Update` prunes it. Its Unity null then either breaks the call or leaves a stale answer. I will skip null entries in the getter, so the result is right whenever it is asked. I prefer this to relying on prune order.

That test needs only a scene with an `EnemyManager` and a bare prefab carrying a `CircleCollider2D` and an `EnemyBody` with `hitByMissile` set. It instantiates the prefab, steps once, and checks that `isExistEnemy` is true. It then destroys the enemy, steps once, and checks that it is false. This pins both the positive case and the destroyed case, so a getter that always returns false cannot pass.